Two tests each plug in a second USB touch controller by copying the first controller's device lines with their own slightly different filters and replacements. I want one shared way to add that controller, so both tests build the same device and stay in step.

This test copies every line of the state's "devices" file that contains "PID_0001". It rewrites each copy to PID_0002 with new instance ids, appends the copies, and then calls UnmanagedControler.exDevMgrInit itself. The other test does the same with small differences. It filters on "VID_1234&PID_0001", it replaces "6&2B3C4D5E" without the trailing "&0&", and it reaches exDevMgrInit through a qualified name. The two copies have already drifted apart. A bare "PID_0001" match could probably also catch a device from another vendor.

I'll move the steps onto the test machine as one method. It takes the narrower VID_1234 filter and the "&0&"-anchored replacements, and it re-initialises the device manager after appending, so no caller can forget that step. This file then no longer needs the Unmanaged using. I still have to check that the other test's extra "digimon" entry, which uses "7&3C4D5E6F", still matches the unified ids. Both tests should keep asserting on the second controller's PID_0002 mouse and monitor mapping.